The host's building report gives the wrong height: it should say where the building actually stands, at its lowest remaining floor. Also, when the scene's only event system is switched off, a click is still reported as landing, though the real screen takes no touches then.

The building description prints building.transform.position.y. The spawn-position helper elsewhere is also moving off boss.transform, so I suspect Building's transform member does not give the object's real placement. That reading is probably wrong, and it is not what a tester wants anyway. I'll take the y of the first non-null entry in floorList through its gameObject's transform. If there is no floor, I'll fall back to building.gameObject.transform. The floor count and HP parts stay as they are. A test should check that the reported y follows the lowest floor, and that a building with no floors still prints a height.

For clicks, the code only refuses touches when EventSystem.current exists and is disabled. When the event system's object or component is off, current is probably null, so the click goes through. I'll treat a null current as "no touches" only when some scene object still carries an EventSystem component. A scene with no event system at all keeps its present behaviour. A test should disable the event system and expect "the screen does not take touches now".